The damage-number popup code mixes naming styles. Most identifiers are descriptive Chinese names such as 伤害量, 坐标, 目标 and 当前. A few are terse English placeholders: `p` for the random screen jitter in 伤害显示 and `val` for the damage amount in the static spawner. Rename these to match the surrounding names so the code reads consistently, with no change in behaviour.

In 伤害显示, the display method and the 动画 coroutine each build a random screen-space jitter vector, with x in Range(-30, 30) and y in Range(-10, 10), and store it in a local named `p`. That vector is added to Camera.main.WorldToScreenPoint of the hit position. In the coroutine it is also added to the rising 当前 height that eases toward 目标 = 120. The name `p` says nothing and sits next to `pos`, which makes the two easy to confuse. I'm renaming it 偏移 ("offset") in both places.

The two locals are separate, and each method draws its own random value. So the coroutine still re-rolls the jitter instead of reusing the one from the display method, and the rename doesn't touch that. In 伤害显示_生成.生成, the parameter `val` becomes 伤害量, matching the name the display method already uses for the same value.

Both are local or parameter renames, and C# callers pass arguments by position here, so external callers are probably unaffected. Any named-argument calls like `val:` would still need a look. No logic, ranges or timing change. Verification is simply that everything compiles and that popups still spawn with jitter, rise, and return to the pool as before.